The binding definition code is cluttered with redundant casts to IType, StructType and List<string>. These cast values that already have the target type, or cast a null argument. This hurts readability and raises redundant-cast warnings. The goal is cleaner definitions whose behavior stays exactly the same.

In this file, listOutput builds a ListType around a new IdType for "com.evteto.vapi.component" and casts that IdType to IType first. The cast is pointless: IdType already converts implicitly to IType, since the neighbouring fields.Add("component_id", new IdType(...)) into a Dictionary<string, IType> compiles without one. I'm dropping the cast rather than changing the constructor, so the resulting object is identical and only the noise goes away.

The same pattern runs through the other binding files. There are (IType) casts inside lambdas, (StructType) and (ListType) casts on fresh constructions, and (List<string>) null passed as the final StructType argument. The null cast is only harmless to remove if no other StructType overload makes a bare null ambiguous, so that needs a compile check. Nothing here changes runtime behavior, so the main test is that the project builds and the existing binding-type tests still pass.